When the price lookup service answers a barcode with a JSON null body, the price checker screen keeps showing the previous product's name, price and picture. It should show the same "Не найден" defaults and zero price as any other failed lookup, so shoppers are not shown the wrong price.

Right now the page calls goodsService.Get(barcode) and, if the result is null or its ID is 0, only logs a message through AppLog.MessageInfo. That call does not return, so with a null result the next line dereferences good.PrintName, throws, and lands in the catch. The labels never get reset, and the previous good stays on screen. Get returns null when the body is the literal "null", because JsonSerializer.Deserialize gives null for that. I prefer coalescing the result to a fresh Good at the call site over having the service throw or return a sentinel. A default Good already has ID 0 and a null PrintName, so it follows the existing "not found" display path. Separately, the service's HttpClient goes into a using block.

The existing FailedLookupShowsNotFoundDefaults theory only fakes a 404 for 4600000000099. I'm adding a barcode parameter and having the fake service answer 4600000000035 with 200 and "null". The test should pin that, after a good milk lookup, this input shows "Не найден" and a zero currency price. The 404, unreachable-host and bad-URL cases should keep passing.